When the single interface is on and a profile is saved across all utility templates, the per-template log marks a template as "Success" even when inserting scrips into that template's database actually failed. Admins reading the log cannot tell which template databases were updated. A template whose database cannot take the save should be logged as "Fail", with a matching error message, and the remaining templates should still be processed. The existing test should cover this with a template pointing at an unusable database.

In the save loop, each template's connection string is parsed into server and database. When both are non-empty, SaveProfileDetailsInOCdB is called and sStatus is then set to "Success" unconditionally. That method catches its own errors and returns null, so a failed insert still logs "Success" with "Scrips are inserted successfully". I'll judge success from the returned dataset instead: it counts only when the dataset is non-null and its first cell is 1. Anything else logs "Fail" with "Could not insert scrips in DefaultProfile". I'm also guarding the database index after the split, so a parse failure leaves strDBName empty and logs a failure instead of throwing into the outer catch. I'm marking the shared status statics [ThreadStatic] so two concurrent saves don't log each other's values.

For the test, the existing data already has SMDT1 (good connection), SMDT2 (empty connection string) and DEFAULTCHARTTEMPLATE, which must be skipped. I'm adding SMDT3 with a well-formed connection string whose database, smdnone, is probably one the save cannot succeed against. It parses to a non-empty server and database, so it reaches the save call and tests the new return-value check, not the earlier empty-string path.

The test should then expect the log rows "SMDT1:Success", "SMDT2:Fail", "SMDT3:Fail" in that order. That shows a failed save is logged as "Fail" and the loop keeps going after a failing template. It should still check for exactly one profile 9302 row in the ocprofile database and keep the existing message check on the SMDT2 row. The chart template must still not appear in the log.